The European Cup bib draw should give every competitor a bib, numbered 1 to N with no gaps. When some competitors are passed over in a pass (for example one with EC points but no FIS points, or one with no points), the bibs can come out wrong.

In frmBIBs, the loop that assigns numDrawOrder bumps intDrawOrderStruct on every row, including rows that the If skips. A competitor who doesn't qualify in that pass therefore uses up a draw-order slot, and the gap probably carries through into the bibs. The fix is to give the slot back in an Else branch so the counter moves only when a row is actually assigned. Moving the increment inside the If would work too. Offsetting it in Else keeps the loop's shape.

The current test only checks that there are four distinct non-null bibs. That passes with a gap such as 1, 2, 4, 5. I'll build the case in the data: DUPONT gets numPtsECDisc = 100, and ROSSI gets numPtsAct = 9999.99, which I take to mean no points at all. Then I'll assert that the sorted bibs equal exactly 1, 2, 3, 4.